The Vx SDK wrapper types no longer compile now that `Primitives` is a type holding the enums rather than a namespace. `VxClip` cannot resolve `RecordingTypes`, and it cannot hand back the clip's event type as our own enum. Clip event types should be exposed correctly again so the build works.

Right now `VxClip` imports `SylaNix.Services.VxSdk.Types.Primitives` as a namespace. Its `Event` property returns `_clip.EventType` directly as `RecordingTypes`. Since `Primitives` is now a type holding the enums, a plain using directive no longer resolves. The fix is a `using static` import so `RecordingTypes` stays reachable unqualified. I prefer that to qualifying every enum reference, because the sibling wrappers (`VxExport`, `VxCamera`) make the same move.

The SDK's `Clip.EventType` is probably its own enum and not our `RecordingTypes`, so I add an explicit cast, matching the casts for `ExportStates` and `States` elsewhere. A cast like this keeps the underlying value, so it only works if both enums share their numeric values. That needs checking. A test should build a clip with each event type and assert that `Event` reports the matching `RecordingTypes` member.